In the PlayScene setup, the pause button sits in the same plane as the ships' shots. Shots fired toward its bearing stop on it instead of flying on. The button should stand in front of the play plane, as the weapon buttons do, so it stays clear of the shots.

Right now the scene builder creates ButtonPause with MenuButton at 8.2, 4.3, size 1 by 1. Nothing moves it afterwards, so it probably keeps z at 0, the plane where shots and colliders live. Any shot that travels toward that corner hits the button and stops there. The enemy tests already work around this by respawning an enemy whenever it comes in within 10 degrees of the button's bearing. The cleaner fix is to move the button out of that plane. The weapon buttons already sit in front of the play plane, so I follow them and put the pause button at z = -1 while keeping the same x and y.

I set the position on the transform MenuButton returns rather than changing MenuButton itself, because other menu buttons probably depend on its default z. Clicks and raycasts on the button still need a check at the new depth. A test should fire a shot along the button's bearing and confirm it passes it. Once that holds, the respawn workaround in the tests could probably go.